MeasurementValueAttributeSystemVars looks up two localized texts, the invalid attribute key error and the "for first characteristic" marker, through a compile-time reference to the generated Resources.Strings class. That ties the file to that class. The lookups should keep returning the same texts and stop depending on the class.

Both lookups already go through ResourceHelper.Get<MeasurementValueAttributeSystemVars>. That helper resolves strings by key relative to the owning type. The nameof(Zenlelio.WELVIREL.NGPS.Data.Qdb.SystemVars.Resources.Strings.X) argument only produces the literal key, so it does nothing at runtime except pin the file to the generated Strings designer type. Other files in this effort drop the same kind of reference, for example the "Optimizing" lookup via ResourceHelper.Get(typeof(CadElementPopupMenu), ...). I'll do the same here and pass "InvalidAttributeKeyError" and "ForFirstCharacteristic" as plain string keys. The resource entries and the ResourceHelper call stay as they are.

There is a trade-off. A renamed resource key no longer breaks the build. It shows up at runtime as a missing string. So a test should pin both keys. One case checks that an invalid attribute key raises an EvaluationException with a non-empty message. Another checks that the description comes back as "X (marker)" with a real localized marker between the parentheses, not an empty or fallback string.